The date picker does not react to most of what a user does. Typing a date raises no TextChanged or TimeTextChanged and the box does not turn red on a bad date. Pressing Enter or leaving after an edit should raise DateChanged, but leaving does not. Picking a day in the drop-down calendar never reaches the text box or the value, and SelectedDropDown is never raised. The picker should do all of these. A pick should be committed only when the calendar closes, and only if the chosen day differs from the value the picker had when the calendar opened.

The Load, Enter and Leave routines exist but have no Handles clause, and as far as I can tell nothing subscribes them with AddHandler. So they never run. Because Load never runs, _bInit stays False. The summary comment says that until this flag is set, the calendar and text change handlers return early and raise no events. That explains the silent typing. Enter and Leave never run either, so no snapshot is taken in _sqlWhenEnter and _bValidWhenEnter, and leaving never raises DateChanged. The fix is to add Handles MyBase.Load, MyBase.Enter and MyBase.Leave. I still need to check that no AddHandler wires the same routines somewhere else. If one does, the events would fire twice.

The calendar side is only half built. DropDown stores sqlValue in _sqlDropDownDate and sets _bDropDown, so calendar changes do not raise ValueChanged while the calendar is open. Nothing ever finishes that work, so I am adding a CloseUp handler. It clears _bDropDown and takes dtpDate.Value.Date. It compares that date with the snapshot. Only when they differ does it write the formatted date into the box with SetTextBoxValue and GetFormatedValue, call UpdateValue, and raise SelectedDropDown. I could instead push the value on every calendar change. But that would undo the deliberate suppression while the calendar is open, and it would raise SelectedDropDown for days the user was only browsing. Committing once at close-up matches the snapshot design. If the box was null, the Null snapshot will not equal any real date, so any pick is committed, which is right.

Tests should cover several things. Typing a valid date should raise TextChanged with True and TimeTextChanged with the date. An invalid date should turn the box red and pass Nothing. Pressing Enter should raise DateChanged once. Leaving without a change should raise nothing, and leaving after a change should raise it again. A calendar pick should stay out of Value until close-up, and then update Text, Value and SelectedDropDown, with IsDropDown False afterwards. Opening and closing the calendar with no pick should raise nothing.